The callback-binding code in the ElteRio namespace has names that are hard to read and that mislead. The server-info handler has a stuttering "onon" prefix. The dictionary that stores candlestick replies by request ID is called as if it held only a list of IDs. The class of its entries has a generic name that says nothing about what it holds. I want these renamed so they say what they are, with behavior left exactly as it is. That makes the callback plumbing easier to follow and safer to maintain. HasRequest keeps its public name and its meaning.

Today the server-info callbacks, both onRspServerinfo and the L1 variant onRspServerInfoL1, point at a static empty handler called FOnonRspServerInfo. That doubled "on" reads like a typo next to the other handler names, such as FOnRspSubCandlestickData. The candlestick path keeps a static Dictionary<int, DisplayClass> named requestIdList. FOnRspSubCandlestickData adds an entry holding the native handle and size under nReqID while locked on that dictionary, and HasRequest checks ContainsKey on it. The name "list" is wrong, since this is a map from request ID to reply payload. DisplayClass tells a reader nothing about its purpose. It is a small holder of Handle and Size (other members may follow and still need a look) for one candlestick reply.

This is a pure rename. I'll call the handler FOnRspServerInfo, the entry type CandlestickReply, and the dictionary repliesByRequestId. Both delegate fields that bind the handler have to be updated together. The lock target moves with the dictionary rename, and it stays the same object, so the locking keeps its current meaning. I keep HasRequest's name and signature, because callers probably depend on it. I won't touch the existing behavior where a duplicate nReqID makes Dictionary.Add throw, since that is outside the scope of a rename.

The renamed members are public static, so anything elsewhere that refers to requestIdList, DisplayClass or FOnonRspServerInfo will break at compile time. I still need to search the project for such references, though I expect none. A test should confirm that HasRequest turns true after a candlestick callback for a given request ID, including one with an empty reply, and that both server-info delegates still bind to the same no-op handler.